The offline PIN login lockout can be bypassed. After too many wrong PINs the screen locks and tells the user to connect and log in with a password. But leaving through "try to connect again" and coming back gives a fresh PIN screen with the count back at zero, so someone can keep guessing. The wrong-PIN count should last across new PIN screens within the session. A returning screen that has already hit the limit should open locked, with the same lockout message.

Right now OfflineLoginViewModel keeps the miss count in its own `_wrong` field. Every wrong PIN increments it and compares it with `_maxAttempts`, which is the roster's MaxPinAttempts or 5 when there is no roster or it gives no limit. When the count reaches the limit, the view model sets `Locked` and the lockout `Error`. The existing comment already admits the problem: the count lives only in this view model, so a new login screen starts again from zero. The "try to connect again" command is the documented way out of a lockout. If it leads back to a new OfflineLoginViewModel, the lock is lost.

The count therefore has to live on something that outlives the screen. The shell, MainWindowViewModel, is already passed in and kept, so I'll give it a `PinMisses` counter and increment that in place of the local field. The other option is persisting it in settings. That would survive restarts too, but it is more than asked for and would need a reset path. In the constructor, once `_maxAttempts` is known, a screen that starts with `PinMisses >= _maxAttempts` sets the backing `_locked` and `_error` fields directly, so nothing fires during construction. The lockout text is needed in two places, so it becomes a single constant. The "tries left" message now subtracts the shared count.

Edge cases: the roster limit can differ between screens, so comparing with `>=` keeps an over-limit count locked. Something should probably clear `PinMisses` after a successful password login; that shell-side code still needs a look. Tests should check that a second view model built on the same shell after the limit starts locked with the lockout text, and that the remaining-tries count carries over.